The friend-selection dialog has grown a second mode for daily-reward gifting. In that mode it takes a list of prizes and a gifting switch, sends one request per giftable prize, and records whether the player cancelled. It also exposes whether any friend is ticked and a public random-friends helper. This mode is probably no longer wanted, and it makes the dialog harder to follow. The dialog should do one job again: send the single request type it was opened with to the ticked friends, and simply close on Cancel. The random-friends helper should stay internal to the dialog.

Right now `SelectFriends` has two constructors. The prize-based one takes a list of `DailyRewardsDialog.PrizeData` and a `giftingEnabled` flag. It picks its base `request` from the first prize that has a `RequestType`, or falls back to `SocialRequestType.SendLife`. On OK with friends chosen, the send path branches three ways. With no prizes it sends `request` once. With gifting enabled it sends one `SendLocalRequest` per prize that has a request type. With gifting disabled it sends nothing, yet it still disables both buttons and closes. On top of that, `BtnCancelClick` sets a public `Cancelled` flag, `IsAnyFriendSelected` is exposed, and `GetRandomFriends` is public. All of this exists only to serve the gifting flow.

I plan to remove the whole gifting path rather than keep it behind the flag. Leaving it in means keeping that odd three-way branch, including the silent no-send case, in a dialog whose core job is a single request. Once it is gone, the OK handler with friends chosen always calls `BFGServiceManager.SendLocalRequest` once with `request` and the checked friend ids, and then closes. Cancel just closes. I am also making `GetRandomFriends` private again, since only the dialog itself should need it.

No other file changes alongside this, so I still need to check across the project for callers. That means the prize-list constructor, `Cancelled`, `IsAnyFriendSelected` and external uses of `GetRandomFriends`. If any remain, they will fail to compile and have to be dealt with first. The `System.Linq` import is probably still used elsewhere in the file, but that is worth a quick look. A test should confirm that OK with friends ticked sends exactly one request of the constructor's type with the ticked ids, disables both buttons and closes the dialog. It should also confirm that Cancel closes the dialog without sending anything.